When the Task-List Options dialog is cancelled, variable edits made in its grid still reach the caller's task list. The caller's name/value rows change even though the user pressed Cancel. The caller's data should stay unchanged unless the user confirms with OK.

Today TaskListParam.Clone builds a fresh list but adds the same RowVariable objects to it, and the doc comment says so. Both copies therefore share rows. The dialog probably works on a clone, so when a cell edit sets sName or sValue on a row, the caller's row changes too, even if the user then cancels.

I want Clone to copy each row. For every entry I create a new RowVariable and copy sName and sValue into it. The other fields are copied as before. The doc comment needs to say that the copies are now independent, and it still requires listVariables to be non-null.

I considered making the form copy the rows itself. Fixing Clone is simpler and covers every caller. If RowVariable later gains more fields, they will need copying here as well.

A test should rename a variable in the grid, cancel, and check that the caller's row still has the old name. Another test should press OK and check that the edited values come back.